On Mono, the UI tests do not reliably confirm what the user actually sees. The layout picture can come out unflipped, so the drawn signal labels and crossing markers do not sit inside the click areas stored for them. The typing helper also checks focus before Mono has moved it. The tests should run on Mono and should check that the drawn symbols lie where clicks select them.

In this test helper module, Eingeben focuses the TextBox, sets its text, and moves on with SelectNextControl or Nach.Focus(). It then asserts right away that the field has lost focus. On Mono, focus changes and the field's validation run through posted messages. So I pump messages with Application.DoEvents() before the final assert. I also pump them before focusing, because focus may still be coming back from a message box that was just closed. A longer wait or a retry loop would only hide the real ordering problem.

The existing tests click at the centre of a stored symbol area, but they never check that anything is drawn there. A picture that is never flipped still passes. So I am adding a helper that counts the pixels of PictureBox1.Image inside a LOX/LOY–RUX/RUY rectangle that match a colour predicate. The loops run from CInt(LOX) to CInt(RUX) - 1, which leaves out the last column and row of the stored area. The signal test can then require the yellow label to fill more than half of its area, and the crossing test can require at least one dark pixel. The drawing code probably also needs to flip a clone of each bitmap, since libgdiplus leaves a bitmap that a Graphics drew on unflipped.